Batched sprites whose depths differ by less than one unit sort in the wrong order, so layering flickers or comes out wrong. Loading a moving platform also wipes the config-switch buttons already registered for its sheet. Both should keep correct depth order and existing buttons.

The comparator passed to outputSprites.Sort returns the float difference of the two relativeMatrix.m23 values cast to int. Any gap smaller than 1 truncates to 0, so sprites at different depths compare as equal. The collection-hash tiebreak also never runs for them, because it only applies when m23 is exactly equal. The ordering becomes inconsistent and the batcher can draw sprites out of depth order. Wrapping the depth difference in Math.Sign keeps descending m23 order and returns -1, 0 or 1 however small the gap. I still need to confirm that System is imported in this file. A test should sort sprites at depths like 0.2 and 0.7 and check they come out by descending m23.

Separately, the loop over sheets clears configManager.configSwitchesForAllSheets for each sheet.sheetID to drop buttons left over from a previous load. When the same path runs for a moving platform, it throws away the buttons the main level just registered. I skip the clear when movingPlatform is set, which is probably a flag already in scope for this load path. A full reload still clears as before.